In the presentation form dialog, the product selector is disabled whenever there is at most one product. If that single product isn't already selected, the user can't pick it and can't complete a required field. The selector should stay usable until a product is actually chosen.

Right now the product select's Disabled flag is true when Productos.Count <= 1, when _productoBloqueado is set, or when Model.IdPresentacion > 0, meaning we're editing. The first condition is the problem. With exactly one product, or none, the field is locked even if Model.IdProducto was never set. Because the field is marked Required, a new presentation can end up stuck with no product selected. I'll keep that condition but also require Model.IdProducto > 0. The lock then only applies when the single choice is already in the model. I'd rather not pre-fill IdProducto from the lone product here in the render code, since this only builds the UI and assigning state during render would be surprising.

The edge cases are zero products, one product with no selection, and one product that is already selected. With zero products the select becomes enabled but has nothing to offer, which is harmless. Editing and the preset _productoBloqueado case still lock the field. A test should assert that the select is enabled when there is one product and IdProducto is 0, and disabled when IdProducto matches that product.